The ToCSharpCode extension methods for DateTime and TimeSpan take a generic type parameter that they never use. Every caller has to spell out a pointless type argument, such as ToCSharpCode<DateTime>(x). Callers should be able to write ToCSharpCode(x), with the output text unchanged.

Both ToCSharpCode overloads in BoExtensions are declared with a type parameter T. Nothing in the signature uses it, and the doc comment even says so for the DateTime one. T appears in neither the receiver nor any argument, so the compiler cannot infer it. Every caller must therefore name it explicitly, as the DumpToCode methods of TaHoliday, TAAbsence, TaAttendanceInterval, TaEvent and TaConstraint do. I will drop the type parameter from both methods and leave their bodies alone, so the generated C# text stays exactly as before. That includes the existing losses: milliseconds, and for TimeSpan the Days component. I also remove the "T is never used" note.

Removing T breaks every explicit-argument call site. I update each to the plain form, and I still need to search the rest of the project for others. Overload resolution stays unambiguous, because one method extends DateTime and the other extends TimeSpan. A test should check that a sample DateTime, MinValue, MaxValue and a TimeSpan each produce the same strings as before.